The gameplay tests never open the land and path tools the way a player does. They create each tool straight from its prefab and destroy it afterwards, so the Landscape and Paths menu windows, their tabs and the window scripts are never used. A tool that works alone but is wired wrongly into its window, or a tab that shows or hides at the wrong time, would still pass. I want every test that uses the terraformer, terrain painter, water, land ownership, zoning or path tools to open them from the menu window and tab and close them by closing that window.

Right now this file has its own `OpenTool<T>` helper that instantiates the tool prefab from `GameAssets.Prefab(typeof(T))`. Its comment says it gives "a tool as its window holds it", but nothing puts the tool in a window. It also reads `Park` into a local it never uses. `CloseTool` destroys the tool's game object and waits one frame. Every caller then adds its own guessed wait: one frame for the terraformer, two for the water tools and the path builder. The other test classes do the same thing inline with `Object.Instantiate((PathBuilder)...)` and `Object.Destroy`. In `RepairTests` the destroy is not followed by any wait.

So the tests check the tools but not the route a player takes to reach them. The fix belongs in the menu setup, not in each test. The Landscape and Paths menu buttons should get tabbed windows the same way the catalog buttons do: the land tools under "Landscape" and `PathBuilder` under "Paths". Then one shared helper in `GameSession` can open the menu window, select the tool's tab and return the tool. A matching close looks for the enclosing `UIWindowFrame` and closes it, the same as a player would. I won't keep each class's private helper, and I won't just move the prefab-instantiating version into a shared place. That would remove the duplication but still skip the windows. The per-call frame counts go away as well. The close should wait until the tool is really gone, checking `tool == null` with a limit of 60 frames, instead of trusting a fixed one or two frames.

Catalog builders picked with `GameSession.Pick` are not inside any window frame. The path-drag helper in `GameSession` also ends its builder itself. For those cases the close has to fall back to destroying the game object, and the same wait for the tool to disappear still applies.

The land ownership test needs special care. It currently opens `ScenarioLandTools`, presses its "forSaleToggle" and drags to mark four tiles for sale. In the real Landscape window that tab is meant to appear only in the scenario editor, and the buy-land tab is hidden there. The host will enforce this with `ScenarioEditorRestricted` on the scenario tab and `TerrafomWindow` pointing at the LandOwnershipTools tab. A normal park therefore cannot reach the editor's tool through the window. Setting those four tiles to `FOR_SALE` directly, the way a scenario ships them, is honest about that and keeps the test focused on buying. The arithmetic assertion stays the same: money drops by 4 × `landTilePrice`, netted against other transactions. In the terraformer test I'll read the patch before opening the tool. That has no effect on the result.

The other places that change along with this are `RideWindowAndSupportTests`, `RideTests`, `CoasterTests`, `RepairTests`, `EconomyTests` and `ResearchAndDeliveryTests`. They all switch to opening "Landscape" or "Paths" through the helper. There may be more callers elsewhere that still instantiate tools directly, and I need to check for them.

The existing assertions are what the tests should hold to, now that they run through real windows. The land rises under the brush, and the second terrain type picked in the window's own toggles gets painted. Bought tiles end up `OWNED` at the correct price. A zone is painted and then partly erased. Water floods the pit and not the far corner. Paths get built. If the helpers only change and these all still pass, that shows the windows deliver the same working tools. After a close, the tool should already be destroyed before the next step begins.